The item reward's grant logic is hard to follow. It uses generic local names like `num`, `array`, `oldMin` and `oldMax`, and one variable means either a quality or a stack count depending on the branch. Anyone checking how a reward's Value string turns into quality or quantity has to trace it by hand. The level reward has the same issue with its loop bound. The locals should be renamed to say what they hold. What players receive must stay the same.

GiveReward in RewardItem parses Value into `num`. For quality items it passes `num` as both quality bounds of a new ItemValue and then resets it to 1. For other items it keeps `num` as the stack size. When Value holds a dash, it splits into `array` and converts the halves into `oldMin` and `oldMax`. These feed either the quality range or UnityEngine.Random.Range, whose upper bound is exclusive, as the comment above already notes. Finally `num` becomes the ItemStack count. The word "old" suggests remapping, but no remapping happens. `num` ends up being the stack count in every path, so I'll rename it `count`, the split result `range`, and the bounds `min` and `max`.

This is a pure rename. I won't touch the parsing order, the exclusive upper bound, or the fallback to one item when Value is empty. A tidier rewrite, such as pulling the quality and count branches apart, would change the shape of the code for no behavioral gain and could slip in a bound change. RewardLevel has the same problem with its loop bound, so `num` there becomes `levels`, and its progress-preserving loop stays as it is. A test should pin down that "3" and "2-5" still yield the same quality or count as before, including 5 never appearing as a count.